When a boss pedestal sits under a parent that is not at the world origin, such as a raised stand, its rise ends in a different spot than where it appears after the scene reloads from a save. The pedestal should rise to the same world position that loading places it at, so it does not jump between sessions.

Today BossPedestal handles activatedPos in two ways. On load, if SaveManager reports the pedestal as activated, it sets transform.position to activatedPos, which is a world position. The rise instead calls DOLocalMove toward activatedPos, which treats it as a local offset. The existing comment already admits the two agree only when the parent sits at the origin. With a parent at (0, 1, 0), the rise lands one unit above where the next load puts it. I could rewrite the load path to set localPosition, but activatedPos is probably authored as a world point and the load path is already correct. So I switch the tween to DOMove and update the comment to say both are world positions. The rest of the completion callback stays as it is: it still saves the pedestal state only after the rise finishes.

The test registers a version of DesertRoseArena that reparents BossPedestal under a stand at (0, 1, 0), keeping its world position. It starts the fight with DR already killed, enters the pedestal and runs 2 seconds. It checks that the world position is (14, 3, 0). Then it saves, resets FrameLoop, reloads the scene, and checks the same world position again. That pins the rise and the load to one point.